The naming in the save-slot menu entry no longer matches the game's vocabulary. Its Initialize parameter is still called a hero name, and the font-compatibility helper takes a one-letter parameter named s. Other parts of the codebase are being renamed to match what things actually are. This entry should describe the player-supplied name as the miner's name and use a descriptive parameter name, with no change in behaviour.

Today Initialize takes fileName, heroName, maxDepth, money and dateTime. It passes heroName through formatStringForFontCompatibility before assigning it to saveName.Text. "Hero" is a leftover term. The game is about a miner and drillship, and the neighbouring renames (drillshipMapInfo to moveManager, hasRocketLaunched to rocketBuilt, updateTable to detailsTable) are all about making names say what the value is. So I rename heroName to minerName and update the summary comment on the helper to say "miner name". I also rename the helper's s parameter to text and its param doc to match. This is purely a readability change. The loop still walks backwards so Remove doesn't shift unchecked indices.

I'm deliberately not touching the helper's oddity: it checks characters against date.Font instead of its font parameter. The existing comment already records that, and fixing it would change behaviour, which is out of scope here. Callers pass arguments by position, probably, so renaming the parameter shouldn't break them. Anything using a named argument heroName: would need updating, and I still need to check that. No new tests are needed. Existing behaviour, where unsupported characters are stripped from the displayed name, should stay the same.